Closed polylines selected as pieces are being treated as open and then ignored. AutoCAD lists each vertex of a closed polyline only once, so the start point never repeats at the end. Such shapes should count as closed polygons, matching what the curve itself says.

Right now the conversion collects the curve's stretch points into the polygon. If there are more than two points and the first equals the last, it drops the duplicate end point. In every other case it sets IsClosed to false. That rule assumes a closed curve always repeats its start point. A polyline with its Closed property set doesn't do that: it lists each vertex once. So a properly closed rectangle comes out open. SelectPieces filters on IsClosed, so that rectangle gets thrown away.

I could try to infer closure from the geometry, but the curve already carries the answer. I'll keep the repeated-point check, because it handles curves that are drawn closed without the flag. In the other branch I'll take IsClosed from acCurve.Closed instead of forcing false.

Tests should pin down three cases:
- a flagged closed polyline with distinct vertices, which should be closed with its vertex count unchanged;
- an open polyline, which should stay open;
- an open polyline whose last point equals its first, which should still lose the duplicate point and be treated as closed.

Other callers of this conversion probably relied on these shapes being open, so they still need a look.